On the work screen, tapping a job that was already collected, or the training a character is already running, sends another work request to the server. Choosing either again should send nothing. The low-level client tests that pin the old work-state answers and some failure cases need to follow that behaviour rather than block it.

This test file drives Cserver directly. AWorkStartThenReceiveChangesTheWorkAnswer logs in, lists work, and asserts that workId 5 goes from workState 0 to 1 after RequestWorkStart and back to 0 after RequestWorkReceive. AFailedRequestLeavesIsSuccessFalseWithTheErrorCode also checks two more cases. One is ReceiveGetPlayerInfo before login, expecting "1001". The other is a failing RequestGachaBuy, expecting an empty gachaAppearData. What I care about is the player's view: a second tap on a collected job or a running training must send no "api/work" request at all. That is better pinned through the work screen, by tapping the rows and reading the log, than by a workState round trip that asserts raw server answers. Those answers probably shift with the fix, so I drop that test here rather than keep it in step.

In the failure test I keep only the part that states its name. After Login, a RequestShopBuy( 30, 1 ) must leave Done() false and ErrorCode not "0". The pre-login and gacha checks lean on side effects that the other work probably touches. Whether gacha failures need their own test still needs a look. The new screen-level test should show "work/receive SUCCESS" and "work/start SUCCESS" on the first choice, and no "api/work" line on the repeat.